The integration test names across the web test suite start with prefixes like J23_, J24_ and J27_. The numbering points at some outside list that readers cannot see. It is not unique either, since J2 and J22 each label two tests. It also gets in the way whenever tests are added, split or moved between classes. I want each test named only by the behaviour it checks, such as "editor page holds the token and posts to the editor with the file address". Names should read on their own in test runner output, without anyone needing a lookup table.

In the reporting tests, every test method has a J-number in front of a descriptive snake_case phrase. The editor page test carries J23, the Word redirect J24, the versions modal J25, the templates modal J26 and the WOPI token validation J27. The phrase after the prefix already says what is being checked, so the number adds nothing a reader can use. Worse, it implies an ordering or a cross-reference that nothing in the code enforces. The same pattern runs through the shell, worklist, files, engine and administration test classes. There the numbers repeat: two J2 tests in the shell tests and two J22 tests in the engine tests. That shows they are not identifiers to be trusted.

I'm dropping the prefix and leaving the rest of each name untouched. Renaming to some new scheme, or rewording the phrases, would make the change larger and harder to review. The phrases already work as names. I'm also not touching test bodies, fixtures or attributes. Each method stays a [Fact] with the same body, so behaviour and coverage stay the same. One thing to check is that stripping the prefix never leaves two methods with the same name in one class. Within the reporting class the remaining names are all distinct. Class boundaries keep the others apart, but I'll glance at each class anyway.

Anything that filters tests by name, such as a CI filter or a script matching "J2", would stop matching. That still needs a look across the repository. The rename has to cover every test class so the style is consistent and no J-prefixed test is left behind. Nothing new needs a test. Running the suite and getting the same set of passing tests under the new names is the check.